The name-based Jamabandi flow fetches and saves the wrong records for some owners. A Khewat or Khatauni number that contains "00", such as 100 or 2005, gets mangled into a different number. Khewat entries written as "12/3" are not turned into a usable code. When a saved record is viewed or downloaded again, the request carries the wrong type and key. Dismissing the "already downloaded" prompt without choosing can crash the page. Every path should send the exact number the user picked, the right record type and a matching key, and a dismissed prompt should simply do nothing.

The non-slash branches of the name-based flow build a code by appending "00" to the Khewat or Khatauni number. It then gets the KKKF key back with Replace("00", ""). Replace strips every occurrence, not just the suffix. So Khewat 100 becomes "10000" and then "1", and Khatauni 2005 becomes "200500" and then "25". The request and the saved key then point at a different record. The fix is to drop exactly the last two characters with Remove(code.Length - 2). I am not choosing TrimEnd or a regex: TrimEnd('0') would eat real trailing zeros. The code always has the two appended characters, so Remove cannot go out of range.

The multi-entry slash branch already computes khewatcode as the combined number, for example 1203 for "12/3". But it stores the raw text with spaces removed as KKKF. The single-entry slash branch probably keys on the combined code, so the multi-entry branch stays inconsistent until it uses khewatcode as its key. This needs doing in both places where that branch exists in this file, and in the matching branch in the other page.

The picker path has its own problem. An item like "<khewat label> 12/3" becomes khewatcode "12/300", which the service cannot use. After removing the suffix, if the remainder contains a slash, I want khewatcode rebuilt as the left part times 100 plus the right part. This matches how the owner-record branches combine it. In this path KKKF keeps the "12/3" text. int.Parse copes with surrounding spaces, but a non-numeric part would still throw. That is worth keeping in mind, though picker items come from our own saved data. The same rebuild goes into the view-saved and download-again paths here, and into the equivalent picker handling in the other page.

The view branches pass the wrong arguments. They send optiontypeselected as the record type, and in one place editor_kkkvalues.Text as the key, to GetViewJamabandi and to ViewJamabandiPage. Those fields belong to the manual-entry flow, not to the name-based selection. All of these calls should use namebasejamabanditype and namebasekkkfvalues, so the view matches what was just saved. The other page also sets optiontypeselected in its Khatauni branch, and that should set namebasejamabanditype instead.

DisplayActionSheet can return null when the sheet is dismissed rather than cancelled. The code then calls Contains on the result, which throws. Coalescing the result to an empty string keeps the existing behaviour: neither option matches, so nothing happens. I will update the comment to mention the dismiss case. The same guard belongs on the action sheet in the map-image page. That page also wraps "close" in GetLabelByKey twice, and its download path ignores the service result. Those are small fixes while I am there. The same Replace problem appears in the name-search page's kkkf assignments.

A test should check that Khewat 100 gives khewatcode "10000" and KKKF "100". It should check that Khatauni "(200)" gives khatonicode "20000" and KKKF "200". For the multi-entry case, "12/3" should give khewatcode "1203" and KKKF "1203". A picker item "<khewat> 12/3" should produce khewatcode "1203" and KKKF "12/3". Dismissing the action sheet should leave the page unchanged. The view request should carry namebasejamabanditype, not the manual-entry option.